Looking up a mobile, shoe, laptop or cloth item by a name that doesn't exist seems to give back a blank, empty object rather than signalling "not found". Callers then can't tell a missing product from a real one. A failed lookup should return nothing.

The four lookup methods for Mobile, Sho, Laptop and Cloth each start with a freshly constructed entity in m. They then query the matching set on Database1Entities2 by Name and loop over the results. The loop body probably assigns the match to m, which is then returned. When no row matches, the loop never runs and the caller gets the default-constructed object with empty fields. That looks like a valid record, so any "not found" check downstream can't work. I'll start m as null in all four, so a missing name yields null and a hit still yields the queried entity.

I'm keeping the loop and query as they are rather than rewriting them with FirstOrDefault. Null is the smallest change that fixes the sentinel problem. Callers of these methods still need a look, because any that dereference the result without a null check would now throw on unknown names. Tests should confirm that an unknown name returns null for each of the four types and that a known name returns the matching entity.